In the branch that builds a bank deposit value from a FinanceiroValorBancarioCommand, the local that holds the new FinanceiroValor is named `dinheiro`, meaning cash, even though it is created with EEspecieValor.Deposito. The name misleads anyone reading or changing this path next to the cash branch. The variable should carry a name that says deposit, with no change in behaviour.

In the bank branch I create a FinanceiroValor with species EEspecieValor.Deposito. Its conta grupo is the given group, or, with no group, Compras for a Despesa and VendasPrazo otherwise. I attach a FinanceiroValorBanco in status SemConciliacao, mark it received in full through AtribuirRecebimento, and add it to the financeiro. The local for all this is `dinheiro`, probably copied from the cash branch, so at a glance the deposit looks like a cash value. The fix is to rename the local to `deposito` in every place it is used: the constructor result, the FinanceiroValorBanco owner id, the AtribuirRecebimento call that passes its Valor, and AdicionarValor. I am keeping this to a rename and not pulling the shared cash and deposit logic into a helper. A helper would mean restructuring a branchy method, and the goal here is naming only.

Other files get the same kind of cleanup: stale names like `cor`, `vendaItem`, `comandosEmpresas`, and a parameter called `dataLancamento` that sets DataJuro. The `deposito` name has to stay local to its block so it does not collide with anything outside. No test should change. The existing deposit tests should still show the same grupo, species, bank status and received amount.